On the two-phase sizing form, the total flow rate unit box and the gas density unit box come up empty. Every other unit box on the form is populated and gets a default choice when the form loads. These two should get their unit lists and a default selection the same way, so that two-phase inputs have units the calculation can read.

In the form's load setup, the pressure, temperature and viscosity unit combos are each populated with FillUnitCombo and a category name. After the flow-rate units and service rows are set, a loop visits cboInletPressureUnit, cboTempUnit, cboViscosityUOM and cboFlowRateUnit. For each one that has items but no selection, it sets SelectedIndex to 0. cboTotalFlowRateUOM and cboGasDensity get neither step, so they load with no items and no default. A two-phase entry then has no unit attached to the total flow or the gas density.

I'll reuse the same pattern rather than writing something new for these two. cboTotalFlowRateUOM gets the "TwoPhaseFlow" category and cboGasDensity gets "Density". Both also go into the default-selection loop. I still need to check that the unit table actually has a "TwoPhaseFlow" category. If it doesn't, the list stays empty, and the ListCount guard in the loop simply leaves the combo unselected instead of throwing. A test should load the form and check that both combos have items and that each has SelectedIndex 0 when nothing was chosen earlier.